In the BattleManager code that fills in the battle result, the per-character battle data sits in a local called `d`. That one-letter name is hard to read next to `dchrst` and `resultInfo`. Give it a descriptive name, and keep the behaviour exactly as it is.

Inside the loop that builds `resultInfo`, I read `m_this.m_btlData[i]` into a variable named `d`. It is used for three things. Its `Lv` is compared with `dchrst.GetCurJobLvWithLvSync(!IsGrandBossBattle())` as part of the `!isonepc` check. Its `Hp` and `Mp` also supply `resultInfo.hp[i]` and `resultInfo.mp[i]` when the battle is not a grand boss battle. Next to `dchrst`, a lone `d` doesn't say whether it is character status, battle data or something else. I'll rename it to `charaData` so readers can see it is the stored battle data for character i, separate from the live status object.

This is a rename only. The condition, the ternaries on `IsGrandBossBattle()`, and the later fallback that sets hp to 1 when `NowHp <= 0` all stay as they are. I also won't touch the mixed indentation, so nothing unrelated changes. The variable is local, so every use of it is inside this block and nothing outside needs updating. No new test is needed. Any existing coverage of the result hp and mp values should give the same results afterwards.